After saving or opening a design, its window title, tab caption and project name should be just the file's name without folder or extension, such as "run1" for a file saved as run1.psf. When the path does not use backslashes, which is probably the case on non-Windows systems, these names instead show the whole folder path. The CSV export then suggests that same wrong name. The names should depend only on the file name, whatever separator the path uses, so the title, tab and exported file are named after the design.

Every place that turns a path into a display name does the same thing: it takes the text after the last backslash, then cuts from the last dot. This happens in open, in both save branches and in SaveFileAs, and it sets this.Text, the tab page text and ProjectName. SaveFileAs also takes the text after the last backslash, without cutting the dot, to fill the dialog's suggested name, and the export code uses it to build the default file name. When a path uses "/" there is no backslash, so LastIndexOf returns -1 and the whole path is kept. The title then includes the folder. That is the cause.

I could search for both separators by hand, but Path.GetFileName already knows the platform's separators, so I'll use it at each of these places and keep the dot handling as it is. For an empty path it returns the empty string, so SaveFileAs still opens with no name filled in, and the comment there should say so instead of talking about LastIndexOf. Names with several dots still lose only the last extension. The no-dot case goes through Remove exactly as before, and this task does not change it.

For the tests, the round-trip test should also check that the reopened form's Text is "design". A new test will save a design as run1.psf and check that the title, the trimmed tab text and ProjectName are all "run1". It will then open the Sheets tab and select its first sheet, and export CSV. The test checks that the dialog's txtFileName suggests "run1", and that run1.csv in the chosen folder contains the value of a sheet cell, which shows the export used that name.